The render manager's ImagesGridSizeChanged event never fires, so listeners never learn the image grid's size. The grid size also reads 0 x 0 until the view sets it, which leaves anything sized from it, such as the brush, wrong. Listeners should get the grid size whenever the image state is reported. Code that never listens for the size should run without needing WPF.

Today the manager raises ImageStateInfoChanged when ImageState has an ImageStateInfo, but it never invokes ImagesGridSizeChanged. Since the view isn't drawn here, nothing else reports a size either. Raising the event is simple, but as a field-like event of type Action<Size> it holds the WPF Size type in the manager's own field. I want only a listener's call to need that type. So I keep the handlers in a plain Delegate with explicit add and remove. I raise the event only when there is a handler, from a separate method marked NoInlining, where it is cast back to Action<Size>. The cast holds because Delegate.Combine keeps the handlers' type. One difference is that these accessors are not atomic, unlike compiler-made ones, so subscribing from several threads at once probably needs a look.

Alongside this, ImagesGridSize falls back to the image's pixels times Scale over DpiScale instead of 0 x 0. The brush's longest side uses that same formula from ImagePixelSize, so it no longer touches Size. Tests should check that a subscriber receives that scaled size once the state is reported, that nothing breaks with no subscriber, and that removing a handler stops its calls.